The Player class in MusicPlayer has several glitches with video files and durations. Durations are truncated to whole seconds. Volume reads back wrong for videos. Setting the volume is ignored unless the media is actively playing. Upper-case ".3GP" or ".M4V" files are not treated as video. After a video is stopped and played again, the picture no longer appears on the host panel, which stays hidden. Videos should replay on their panel, extensions should match regardless of case, durations should keep fractional seconds, and volume should read and write correctly for both audio and video.

Right now the duration getter takes TotalMilliseconds as an int and returns `duration / 1000`. That is integer division, so a clip of 5.2 seconds reports 5. Dividing by 1000.0 keeps the fraction. This assumes the property's return type can hold a double, which I need to check. The Volume getter always reads audio.Volume, even when isVideo is true and the audio object may not be the one in use. It should read video.Audio.Volume in that case. The setter only applies the new volume when audio.Playing or video.Playing is true, so a volume set while paused is dropped. Gating it on the existing `stopped` flag lets paused media accept changes too.

The extension check lowercases only ".mp4". The ".3gp" and ".m4v" comparisons stay case-sensitive, so "clip.M4V" falls through to the audio path. I'll apply ToLower to all three. In the replay path after a stop, the code recreates the Video with `new Video(file)` but never sets Owner or shows VideoControl again. Stop hides the panel, so replay renders detached with the panel hidden. Assigning `video.Owner = VideoControl` and setting `VideoControl.Visible = true` there fixes it.

Tests should cover an upper-case .M4V file being treated as video. They should check that Volume reads back 50 after being set to 50 on a video. After Stop, Play should make the panel visible again, and the private `video` field's Owner should be that same panel. The mp3 duration assertion should compare against the TagLib-derived milliseconds divided by 1000.0.